The administration page's lookup grids (statuses, categories, bug types and priorities) misbehave once a grid is sorted by anything other than the stored order. Row checks then land on the wrong entry. Saving an unchanged name can be rejected as a duplicate of itself, while a real duplicate can slip through. Delete buttons are disabled on the wrong rows, and the built-in statuses can lose their edit and delete buttons on rows that are not built-in. Every check should apply to the row the user actually sees and acts on, in any sort order and direction.

Each of the four properties, Statuses, Categories, BugTypes and Priorities, loads a DataTable from the database and caches it for the request. The per-row logic then reads that table by position. The update handlers walk the table's Rows with a counter i and skip the row where e.Item.DataSetIndex equals i. dgStatus_PreRender reads Statuses.Rows(dgi.DataSetIndex)("ID") and compares it with STATUSES_NUM. The ItemDataBound handlers pass Rows(e.Item.DataSetIndex) values to the can-remove procedures. All of this assumes that row k in the grid is row k in the table.

That assumption fails when the grid is sorted. The grids are probably bound to a sorted view built from currentSortField and SortDirection, which would make DataSetIndex a position in the sorted sequence. Rows keeps the order the database returned. The status update handler already reads Statuses.DefaultView(e.Item.ItemIndex) for the StatusType comparison, which points the same way. Under a non-default sort, then, the duplicate check excludes some other row, the can-remove result is applied to the wrong grid row, and the built-in-status test hides buttons on the wrong rows.

The smallest fix is to make the cached table carry the same sort the grid uses. Each getter, right after loading from the database, sets DefaultView.Sort to currentSortField(...) & " " & SortDirection(...) for its own SortEnum value. The positional lookups then read DefaultView(index) instead of Rows(index). The duplicate loops iterate DefaultView.ToTable().Rows, which keeps them as DataRow loops with the counter i intact. ToTable makes a copy, but these tables are small lookup lists, so the cost is minor. I also considered dropping the index comparison and matching on an ID column. That is sturdier, but it would change how each handler identifies the edited row, and it depends on every table having a usable key. Aligning the order is a narrower change that matches the page's existing use of DefaultView.

Some edges need a look. If currentSortField returns an empty string for a grid that has never been sorted, the sort string becomes just a space plus a direction, and I need to confirm DataView accepts that or that a default field is always returned. The setter can set a property to Nothing to force a reload, and a reload now applies the current sort again, which is what I want. If the sort field changes later in the same request, after a table is already cached, the cached view keeps the old sort unless the sort handler sets DefaultView.Sort itself. I need to check the sort and rebind paths for that. With paging, DataSetIndex counts across all pages, so it still indexes the full view correctly as long as the grid is bound to the whole view.

The other places that bind these grids should also be checked. If any of them build their own DataView with a separately constructed sort string, the two could drift apart, and ideally they would bind to the property's DefaultView. The summary comments on the properties and on dgStatus_PreRender should say that indexes now refer to the sorted view, and the loop comment in the priority handler should say the same.

A test should sort each grid in descending order on a column whose order differs from the database order. Saving a row with its own unchanged name must succeed. Renaming a row to another row's name must fail with the duplicate validator. For categories, a clash on the abbreviation alone must also fail. Delete buttons should be disabled exactly on the rows whose items are in use. Only statuses with an ID up to STATUSES_NUM should lose their edit and delete buttons, and that should hold in both sort directions.